The hook classes under On.UnityEngine.UIElements, such as Image.UxmlFactory, ScrollView.UxmlFactory, Vector4Field and IntegerField, each declare their orig_ and hook_ delegate types inline, next to the events. Those delegate declarations should be kept in one place apart from the event wiring. That makes the event definitions easier to read and to regenerate. The public delegate names and signatures must stay exactly as they are.

Right now each nested hook class, such as the one for Image.UxmlFactory, declares its ctor event and also the orig_ctor and hook_ctor delegates, both marked EditorBrowsable Never. Several other hook classes follow the same pattern, Vector4Field.UxmlSerializedData and IntegerField among them. I want the delegates collected in separate declarations. I make the class partial and take the delegates out of this part. The event keeps resolving the parameterless constructor the same way for both add and remove, so a subscribed wrapper can still be removed.

I prefer a partial class to moving the delegates into a shared namespace or renaming them. Existing handlers refer to the delegates as UxmlFactory.hook_ctor, and a partial class keeps that nested name unchanged. The risk is that if the other part never declares orig_ctor and hook_ctor, this file stops compiling. I also need to check that each enclosing class that now contains a partial nested class is itself declared partial, because parts of a nested partial class that are split across files have to sit inside partial declarations of its outer class. A compile check is the main test. It is also worth checking that subscribing to ctor and then unsubscribing still detaches the handler.